After the music tree is rebuilt without file access (loading a database, choosing another folder, refreshing), the CD archive part of the tree comes back empty even though CD titles are still stored. Its root label also gains an extra count suffix on each rebuild and shows no count at all when the archive is empty. If the previously selected genre no longer exists, restoring the selection fails. The CD archive should always reflect the current database, labelled "CD-Archiv (n)" with the current title count (including 0), and a vanished genre should fall back to the first genre.

In the branch that calls createVirtualFoldersWithoutFileAccess, the tree is rebuilt, but fillTree also empties the CD archive part, and nothing rebuilds it afterwards. So after a reload the CD genres disappear until something else repopulates them. I'll rebuild that part right there from CDTitel of the current database. I count the CD titles, clear AlCDGenre so stale genres from a previous database do not linger, and then call createVirtualCDFolders when there are titles. When there are none I call fillCDTree directly, so the root label still gets updated and no genres are shown. I expect createVirtualCDFolders to end up in fillCDTree as well, but I should confirm that.

The label bug sits in fillCDTree. It currently appends " (count)" to whatever text Nodes[1] already has, and only inside the iG > 0 branch. Repeated calls therefore stack suffixes, and an empty archive never shows a count. I'll move the count query in front of that check and assign the whole text as "CD-Archiv (" + count + ")", matching how the music root shows its count. An empty archive then reads "CD-Archiv (0)", and the label stays correct after clearing the archive too.

The selection restore indexes TvFolders.Nodes[0].Nodes[lastSelNode] whenever lastSelNode > -1. If the database now has fewer genres, for example because the last selected genre's titles are gone, that index is out of range. I'll also require lastSelNode to be below the node count, otherwise select the first genre. Tests should check several things. Deleting the selected last genre and all CDTitel rows, then reloading, selects Nodes[0].Nodes[0] and shows "CD-Archiv (0)". After a CD is read in and the music folder is switched or refreshed, the label stays "CD-Archiv (2)" with the same genre children. The label also reads "CD-Archiv (0)" after the archive is deleted.